The map code in the Flood Workbench editor GUI is hard to read because several local variables have cryptic or numbered names. The coordinate-system handlers use `coorsyspfs`, and the spherical Mercator branch builds a second projection called `projection2` whose purpose is not obvious. Related helpers have the same problem with names like `projection1` and `shapefileOverlay`. I want these locals renamed so each name says what the value is, with no change in behaviour. This code decides which projection the country shape file uses and when Google Maps has to be dropped, so it needs to be easy to follow.

In the first coordinate-system handler, `context.Param` is cast to `CoordinateSystemPfs` and stored in `coorsyspfs`. `Util.GetProjection` is then called on it. If the resulting external parameters match `MapProjection.GoogleMapProjectionString`, a new `Proj4Projection` is built with EPSG 4326 on the internal side and the Google Map parameters on the external side. That object is assigned to `_ShapeFile.FeatureSource.Projection`. It is called `projection2`, a name that says nothing about why it replaces the first projection. The second handler uses the same `coorsyspfs` cast to decide whether to warn the user and fall back from Google Maps. I am renaming these to `coordSys` and `googleProjection`. The comments next to them already explain the intent, so the names should match what the comments say.

I am only renaming. I am not restructuring. Every expression, condition and assignment stays as it is, including the `AreIdentical` comparisons and the `MapType == EnumBackgroundMapType.GoogleMap` check. That keeps the risk close to zero. The same cleanup covers the other files. In `GetShapefileProjection`, `projection1` becomes `mapProjection` and `shapefileOverlay` becomes `shapeFilePfs`. I am also folding the temporary `readAllText` into the assignment and dropping the `FloodObjectBase` cast. That cast is probably redundant because the Pfs types should expose `FileName` themselves, but I still need to confirm it compiles for both `DikesPfs` and `BuildingsPfs`. A call to `Util.RefreshMap` now passes a single `Overlay` instead of an array. That only works if `RefreshMap` has a matching overload or a `params` signature, so I need to check it.

Nothing here should change runtime behaviour, so a test should pin the existing results. With a Google Mercator coordinate system, the shape file's feature source should get a projection with EPSG 4326 on the internal side and the Google parameters on the external side. Choosing a non-Google system while the map type is GoogleMap should still show the sphere-Mercator warning.